The backend that sends work to the chosen AI (Codex, a personal API key, the Zalvoro balance or a local model) uses names for its mode, connection states and agent event kinds that do not match those the rest of the agent layer now uses. As a result the backend probably does not build against the shared types. Its tracking of active turns is also tied to the wrong moments. Bring it in line with the shared vocabulary so that the rights panel sees a configured backend as valid and active sessions are tracked from turn start to turn end.

Today `BackendAiScelto` reports its mode as `ModoBackend.Esplicita`, although `Nome` returns "codex" and the composition layer's own fallback status uses `ModoBackend.Codex`. A configured backend reports `StatoCollegamento.Connesso`. An unconfigured local model reports `Unsupported`. In the event hook, a session is put into `_attivi` on `TurnoCompleto` and taken out on `TurnoInterrotto`. The `ItemId` prefix is applied to `TestoDelta` and `RispostaFinale`. These names do not line up with the ones the surrounding code is moving to, so they probably no longer resolve.

The status names matter beyond compiling. `QuadroDiritti` switches on `StatoCollegamento.Autenticato` to give `StatoDiritto.Valido`. Any other value it does not list falls to the default branch and becomes `Assente`. So both the API-key or Zalvoro path and the configured local path have to report `Autenticato`. The unconfigured local case should use `Indisponibile`, the same value `ComposizioneAgente` uses when no agent exists. It then lands in the default branch with its own motive text, which is what I want. I keep `NonCollegato` for a missing key, since `QuadroDiritti` maps it explicitly.

For the event hook I am not just renaming. Marking a session active when its turn *completes* is backwards. The entry should be set on `TurnoIniziato` and dropped on `TurnoConcluso`, so `_attivi` reflects turns really in flight. I still need to check whether an interrupted turn also emits `TurnoConcluso` under the new event set. If it does not, a session could stay marked active. The per-instance `prefisso` on `ItemId` stays. It now applies to `TestoParziale` and `MessaggioAgente`, the streaming and final message events, so item ids from different underlying backends do not collide.

Other files are shifting to the same names (`ComposizioneAgente` now passes `identita:`, and `AgenteDiLavoro` uses new queue and task states). I should confirm the constructor parameter name here matches. Tests should pin down three things. First, a configured key yields `Autenticato` and the rights panel shows `Valido`. Second, an unconfigured local model yields `Indisponibile`. Third, `_attivi` gains a session on turn start and loses it on conclusion, with the prefixed ItemId on text events only.